Services register and remove panel event listeners by raw numeric IDs such as 1002. Those numbers say nothing about which panel action they stand for. They also have to match whatever the panel actually dispatches. In the change-portrait service, the "sure, set photo" listener should refer to the panel's own named event, so that the pairing is readable and can't silently drift.

In Start, the service shows ChangePortraitPanel and adds a listener for 1002 bound to OnSureChangeSetPhotoHandler. Stop removes the listener for that same literal, before hiding the panel and nulling mPanel. Nothing ties 1002 to the panel, so a reader can't tell what it means. The same literal is reused for unrelated events on other panels, such as StratagemPanel's random click and SoldierLearnPanel's switch. If the panel's dispatch ID ever changed, Add and Remove would both keep using the stale number and the click would quietly stop working. I'll refer to the panel-owned name, ChangePortraitPanel.SureChangeSetPhoto, at both sites. The same kind of replacement is being made across the other panel services.

I still need to check that the panel defines the constant with the value it actually dispatches, probably 1002. I also need to check it is an int compatible with AddEventListener. The close event 99001 keeps its literal for now, consistent with most of the other services. Add and Remove must use the identical identifier so the listener is still detached in Stop. A test should confirm that dispatching the panel's event still reaches OnSureChangeSetPhotoHandler, and that it no longer does after Stop.